When a parsed message carries exactly one transaction ID or one device ID in its list form, the single-value property stays empty. Setting a named batch-level property through the generic key/value setter can also be taken by the message level's catch-all instead of the real property. Both should behave predictably.

After parsing, the code splits DeviceIdListString into DeviceIdList, but nothing fills TransactionId or DeviceId when the lists hold exactly one entry. Consumers that read the scalar properties then see nothing. I will copy the sole element across when TransactionIdList has Count 1 and DeviceIdList has Length 1. With zero or several entries the scalar is left as it is, because there is no single right value to pick.

TrySetValue currently tries the message level with canAddNewItem first. If adding is allowed, that call probably stores any unknown key as an additional item, so a named batch property such as a batch-level field never gets its real setter. Swapping the order would instead send unknown keys to the batch. So I will first try both levels without adding new items, and only then fall back to the old order. I will skip the batch pass when AdditionalBatchItems already holds the key, so values shared by every message in the batch are not overwritten. Tests should cover single-element lists, multi-element lists leaving the scalars alone, and a named batch key set through TrySetValue.